In the image search, selected thumbnails can be opened or downloaded, but their files cannot be deleted from the servers. A user who finds unwanted images has to go elsewhere to remove them. Selecting thumbnails and choosing delete should remove those files on the servers. It should ask for confirmation first, because deletion cannot be undone. The user must be signed in, and the work must not freeze the window. Any failure should be shown to the user, for example a refused sign-in, so the delete never seems to succeed when it did not.

Today the selected-thumbnail commands include a download path. It takes the FileIDs of the selection, marks the owner busy with WinUtil.SetBusy, and starts a thread named "DownloadThumbnails". On that thread it fetches the articles through an anonymous search RpcClient and runs a TaskDownload. Any exception is marshalled back with ThreadUtil.RunInMainThreadWait and shown by ZalraDorUtil.Error. Delete needs exactly this setup (busy cursor, worker thread, error reporting). Copying the try/catch/finally block would duplicate the error handling. So I'm pulling it into a private RunBusy(name, job) that takes a ThreadStart, and the download body moves into a delegate that runs inside it.

Delete goes through the same Selected list. It returns early when the list is empty or when ConfirmDeleteThumbnailForm.Confirm(owner) comes back false. The confirmation runs on the UI thread before anything starts, so declining costs nothing. The job opens an RpcClient with ServerType.Edit, not the anonymous search type, because deletion needs the signed-in account. It passes the FileIDs to DeleteFiles. If sign-in fails, the exception goes through the same Error path as a failed download, so the user sees the server's message. The file needs System.Threading for ThreadStart, and the class summary now mentions deleting. A delete button on the image search form also has to call this, and that still needs wiring there.

A test should select a thumbnail and click delete. It should check that the confirmation dialog comes up, answer it, and then assert on the error message box. With an account set up, the test server is expected to refuse the login. Catching message boxes takes a small UI helper that closes them and passes other modal dialogs to a callback. The same helper can check that a failed download still shows its error after the refactor.